The ARPA properties panel and several globe-related classes are cluttered with redundant explicit casts, such as a fully qualified cast to AdornerBase before calling InvalidateVisual. These make the code noisy and hard to read. Calls should read plainly while keeping the same behavior.

In the ARPA panel, deselecting all targets and selecting a single target both end by casting TargetTrackingAdorner.TheAdorner to the fully qualified Quamero.SkiaUI.GlobeViewer.AdornerBase before calling InvalidateVisual. The same pattern shows up elsewhere. The input helpers cast base.GlobeViewer to UIElement or IInputElement, the layer providers cast to IGlobeViewer and ILayer, and the AbstractLayerProvider constructor passes its viewer "as IS100GlobeViewer". These casts look like upcasts to types the objects already are, so they add noise and change nothing. One exception needs care: the "as" cast could yield null if the viewer isn't an IS100GlobeViewer, so I need to confirm the base constructor accepts GlobeViewer directly.

Because the casts appear to be upcasts, dropping them keeps the same members and overloads. The exception would be a case where a cast picks an explicit interface implementation or a particular overload. Each call site still needs a look to confirm it compiles to the same target. Tests should confirm that selection still repaints the adorner and that mouse and touch points come out unchanged.